The persistence code for planet instances no longer builds. Its calls for the active player profile, the profile and save directory paths, the in-game check and the streaming worlds folder no longer resolve now that those areas sit under the SeltaVel root namespace, alongside the rest of the namespace tidy-up across the project. Saving instance config, loading world and designer files, building save-slot and gamestate file paths, and detecting built-in planets all need to work again, with no change in behaviour. The same paths and rules should apply as before.

This class lives in the Assets.Scripts.Persistence namespace and reaches outside it with partly qualified names. Save and GetPersistenceFile check PlayerProfiles.ProfileManager.Instance.ProfileValid(). The world-file and designer-file loaders use Core.Constants.Get.IsInGame to decide whether to log the one-time error that a missing file could be overwritten. The save-slot, gamestate, header and folder helpers build paths from Core.Constants.Get.ProfilePaths (SavesBaseDir, AdventureModeSavesBaseDir, GamestateDir, ProfileRootDir). IsBuiltIn uses Core.Constants.Get.PermanentPaths.StreamingWorldsDir().

Partly qualified names like Core.Constants only resolve if a namespace named Core can be found by walking out from Assets.Scripts.Persistence to the global namespace. A plain using directive for a namespace brings in its types, not its child namespaces, so it does not help. The project is being reorganised so that these areas sit under SeltaVel. The same tidy-up renames Return to Returns, Math to Maths and ID to Id elsewhere. So PlayerProfiles and Core are probably no longer reachable from this file as written, and every one of these references breaks together.

I could add alias directives such as Core = SeltaVel.Core at the top of the file and leave the bodies alone. That is the smallest edit, but it keeps a second meaning for Core in this file that a reader has to look up. It could also clash if some other Core namespace becomes visible here later. I prefer to write the full SeltaVel.Core... and SeltaVel.PlayerProfiles... paths at each use. This file already does that for its return type, SeltaVel.Ftd.Planets.Instances.InstanceSpecification, so fully qualified names match what is there. They can only be captured by a nearer namespace named SeltaVel, not by one named Core or PlayerProfiles. The long string.Format lines get longer, but the logic stays untouched, and that matters more here than line length.

This should change nothing at runtime. Every path template stays as it is: the {0}{1}/{2}/ layout with Header.PlanetIdentifier and the slot index, the state.state, ai.state, designs.state and header.state file names, and the "Planet Instance Config/" folder. The choice between saves and adventure saves still depends only on whether type is SaveFileType.GameSaves. The header switch keeps its ArgumentOutOfRangeException for unknown header types. The IsInGame branches still only decide whether the missing-file error gets logged. The risk is a partial job: one leftover Core. or PlayerProfiles. reference still breaks the build. I will search the whole file for both prefixes rather than trust my reading. I also need to check that ProfileManager, Constants and their members kept their names under the new namespaces. A rename there would need more than a prefix.

Other files need matching work. Using directives that point at the old namespace names need updating, and duplicate directives left behind when an old and a new namespace were both imported need removing. Files that call Core. or PlayerProfiles. relative to a different enclosing namespace probably need the same qualification. A project-wide search for those prefixes outside SeltaVel-rooted namespaces is worth doing.

The main check is that the project compiles. Beyond that, a test should fix the save-slot paths. Going by the existing comment, base "Saves/", identifier "P1" and slot 2 should give "Saves/P1/2/state.state". Adventure mode should use the adventure base instead. IsBuiltIn should return true for a file under the streaming worlds folder. Save should do nothing when no valid profile exists.